The installer's IIS management class and the shared helpers for commands, config files, folders and database setup have a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on nearly every public method. No comment, caller or test explains why these methods must never be inlined. The attributes make the code noisy and imply a constraint that does not seem to exist. The wanted outcome is to drop these attributes and any import left unused after they are gone. Every method should keep its current behaviour, signatures and result codes, so the code says only what it actually means.

The IIS management class has a public method for each operation: CreateSite, RemoveSite, CreateAppPool, RemoveAppPool, CreateDir, RemoveDir, CreateApp, RemoveApp, SiteExist, SetCertificate and SetPort. Each returns an int code, for example 0 for success, 400 for no such site, 503 for a name already taken and 999 for an exception. Every one of them carries `MethodImpl(MethodImplOptions.NoInlining)`. The same attribute sits on the static helpers in two other classes of the Comm namespace. One has ConnectionForServer, CreateDataBase, DataBaseIsExsit and StartupSQLFile. The other has RunCmd, RunDotnetExcute, the directory helpers, the app config getter and setter, the appsettings and mobile config updaters, and AddSecurityControll2Folder. The only reason each file imports System.Runtime.CompilerServices is for this attribute.

I can't find a reason for the attribute anywhere. These methods are ordinary public entry points that do I/O, spawn processes or talk to IIS and SQL Server. The JIT would rarely inline methods this large anyway, so the attribute has almost no effect. It is applied uniformly, which suggests a blanket habit rather than a decision about specific methods. A reader who sees it will reasonably assume something depends on it, such as stack walking, timing or a profiler, and that assumption is what I want to remove.

The alternative the code itself suggests is to keep the attribute and add a comment, or keep it only on a few methods. That only makes sense if something actually depends on the frames. Before removing it, I still need to search the project for StackTrace, StackFrame, MethodBase.GetCurrentMethod or any logging that reads the caller's method name. If one of these methods relied on appearing as its own frame, inlining could change what gets logged. If that search turns up nothing, removing the attribute everywhere is cleaner than a partial cleanup that leaves the same unexplained pattern behind.

Removing the attribute changes no method body, signature, visibility or return code. Reflection, event wiring and callers from the installer UI resolve methods by name and are unaffected by whether the JIT inlines them. The small helpers, such as IsDirectoryExists and DelDirectory, may now get inlined into their callers. Exceptions from Directory.Delete would still propagate the same way, only with a possibly shorter stack trace. That matters only if someone parses traces, which the search above should also rule out.

Each of the three files also drops its `using System.Runtime.CompilerServices;` line. I can do that only if nothing else in the file needs that namespace, such as CallerMemberName or another attribute. I'll confirm this per file so the build stays clean and leaves no dangling or unused imports. Other classes in the project probably carry the same attribute too. I should look for them and handle them the same way, so the codebase doesn't end up half converted.

No new behaviour needs testing, so the tests should pin down that nothing moved. The existing result codes of the IIS methods should stay the same: 0, 400, 503 for a taken site name, 501 and 502 for taken ports, 504 for an existing pool, and 999 on exceptions. SiteExist should still return 503 when the name exists and 400 when it doesn't. For the helpers, a check that RunCmd still returns its output and that the config updaters still return false for a missing file is enough. It should also be confirmed that the project compiles without warnings about the removed namespace.